The stock and voucher user controls are hand-written but still carry designer-style plumbing: a components container that holds only a single binding source, plus a Dispose override that exists just to dispose that container. This should be simplified so the controls are easier to read and maintain, with grids, search and filters behaving as before.

At present UcStock's InitializeComponent creates a Container, hands it to the BindingSource for view_stock, and the Dispose override disposes that container before calling base.Dispose. Nothing else in the shown InitializeComponent registers with the container, so the only reason it and the override exist is the binding source. UcVouchers follows the same pattern with its view_vouchers binding source, so I plan to make the same change in both classes. I will drop the components field and the Dispose override and create each BindingSource with its parameterless constructor, keeping the same DataSource type. I am not hand-writing a Dispose that disposes the binding source, because that would just put back the boilerplate I am trying to remove.

The trade-off is that the binding source is no longer disposed along with the control. The base UserControl disposal still handles the child controls. I still need to check whether anything else in these classes adds to components, since that would stop compiling once the field is gone. A test should create each control, load data, check that the grid binds and filters correctly, and dispose the control without errors.